The comments in the PayKeeper API service are misleading. The activation and deactivation methods for SBP QR say they act on "вверх СБП", which means nothing; they should say they work with an SBP label (метка). The IMS URL field and the IMS request method are still labelled "new", which says nothing once the code is in place. The comments should describe what the code does so readers are not misled.

ChangeSbpQrActivate and ChangeSbpQrDeactivate post the payment data to the /change/sbpqr/activate/ and /change/sbpqr/deactivate/ endpoints through MakeRequestAsync. Their comments say they activate or deactivate "вверх СБП", which is probably a garbled word. What these endpoints act on is the SBP QR label, so I will change "вверх" to "метки" in both comments and leave the rest of the wording as it is. The _imsUrl field has a trailing comment calling it a new field. That note dates quickly and adds nothing the name does not already say, so I will drop it. The comment above MakeImsRequestAsync also calls it a new method, and I will rewrite it to state what the method does: it makes a request to the IMS API.

This sits alongside a naming cleanup elsewhere in the project, where fields such as _PayKeeperService and webClient are being brought to the usual _camelCase. Here I touch only comments and no identifiers. Method signatures, endpoints and the constructor stay as they are, so no caller needs to change. Because nothing changes behaviour, there is nothing new for a test to pin down. A successful build is enough.